The screen-prefab test setup logs the player in with only the leader warrior. That is too thin for the warrior screens. The warrior group list (UI027) shows every warrior except the leader, so it opens empty. The warrior info and skill pages opened from UI014 expect the warrior list and the counted stats to exist already. The login state should hold at least one warrior besides the leader, with the data those screens need, so these prefabs can be exercised.

Right now the fixture builds the player's formations, calls InitAllManTemp, sets WarriorPossessionLimit to 10 and saves a single sSaveMan with ID 1, level 1 and evolution level 1 in slot 0. It then calls LoginSuccess with ManID 1. With only the leader stored, the group list has nothing to show, because it leaves out the leader. Nothing counts the warriors' stats or fills WarriorSys's list either. UI014 probably builds that list before it opens a warrior's pages, so those pages have no data. I'll store two warriors, IDs 1 and 3, in slots 0 and 1 through a short loop, and keep the same level and evolution setup for each. I'll also call InitTiesOpenFlag next to InitAllManTemp. The ties data probably has to exist before the warrior pages read it, and that still needs a check. After login I'll call CountAllManTemp, set the current role index to 0, and call UpdateWarriorList with All/All/Normal. This does the work UI014 would do, so that tests can open the pages directly instead of driving UI014 first.

Some enums elsewhere gain explicit values (EUILocate.Middle, eUINameType.WarriorGroupInfo, eGoodPage.RoleInfo and RoleSkill, ePopupIndex.Skill_ShowHint and SpecialSkill). The new screens and popups probably look things up by those numbers. The loop index is a byte passed as the slot. With two warriors it stays well inside the limit of ten. The tests should pin down that the group list shows warrior 3 and not the leader, and that the info and skill pages open with real data for the current role.